Fingerprint images whose width is not a multiple of four pixels are handled wrongly. When an 8-bit greyscale image is loaded to build a record, its pixels come out sheared or mixed with padding bytes. When an uncompressed finger image is opened from a record and saved, the result is skewed or the bitmap cannot be created. Only widths that happen to be divisible by four, such as 256, work today. Images of any width should round-trip exactly, pixel for pixel, in both directions. Real scanners do not always produce widths padded to four.

Right now, after LockBits on the loaded 8bpp bitmap, the code copies Width times Height bytes straight from bmpdata.Scan0 into imageBuffMngd, as if the rows were tightly packed. GDI+ pads each locked row to bmpdata.Stride, a multiple of four bytes. Whenever the width is not a multiple of four, the copy picks up padding bytes, each later row shifts a little more, and the tail of the image is never read. On the opening side, the Bitmap constructor wraps imageBuff with the stride set to imageWidth. GDI+ requires that stride to be a multiple of four, so an odd width either throws or yields a skewed image.

For the load path I keep the packed managed buffer and the HGlobal copy. Only the step out of the locked data changes: I copy one row at a time, reading each row at Scan0 plus row times Stride and writing it at row times Width in the array. For the open path I stop wrapping unmanaged memory. I create a Bitmap that owns its pixels, lock it WriteOnly and pull imageBuff into a managed array. Then I copy each packed row of imageWidth bytes to Scan0 plus row times Stride, and unlock. This also removes the lifetime tie between the bitmap and imageBuff, which the old comment had to warn about. Padding imageBuff out to a stride-sized buffer and keeping the wrapping constructor would work too, but it keeps that tie and still needs an extra copy.

The palette code after this is unchanged: it takes the copy from the getter, sets the grey entries and assigns it back. I size the managed array with imageBuffLen. That should equal imageWidth times imageHeight for uncompressed data, so it needs checking. A shorter buffer would make the row loop read past the end of the array.

The tests currently use a width of 16, which hides the bug. They should use a width that is not a multiple of four, such as 13. Their own helpers that write and read test bitmaps also assume packed rows, so they need the same stride-aware copies. A round trip through loading and opening should then give back identical grey levels.